In EyeShadowGenerator, the tier-spacing calculation calls its eye-opening height values `dxLeft`, `dxRight` and `dx`, and the comment does the same. These values are vertical distances, taken from the second coordinate of each point, so the names suggest a horizontal span and mislead anyone reading or tuning the tier heights. Rename them so they clearly describe vertical measurements. Behaviour must not change.

The code takes `bottomLeft`, `cornerLeft`, `bottomRight` and `cornerRight` as three-float slices from `vertices3D`. It measures `Mathf.Abs(bottom[1] + HeightIncrease - corner[1])` on each side and averages the two results. It then sets `TierZeroHeight`, `TierOneHeight` and `TierTwoHeight` to 0.15 times that average. Index 1 is the y component, so the values are heights. The `dx` prefix reads as a width, which is confusing when someone later adjusts the 0.15 factor or the spacing. Naming them `dyLeft`, `dyRight` and `dy` makes the names match both the math and the "eye-opening height" comment. I'll also update the worked example in the comment (0.02 and 0.03 average to 0.025, giving tiers 0.00375 high).

This is a rename of local variables only. The expressions, the 0.15 factor and the assignments all stay the same, so output is identical and no other code depends on these names. The `dxLeft`, `dxRight` and `dx` references need a quick search within the method to confirm none remain. A test could pin the behaviour by checking that, for a fixed `vertices3D` and `HeightIncrease`, the three tier heights equal 0.15 times the averaged absolute y differences.